In the teacher UI code that sets up the teacher-course screen, the arrays of teaching languages and course natures are held in locals named `list1` and `list2`. These names say nothing about what the arrays contain. I'd like them renamed to say so, without changing any behaviour, so the method is easier to read and maintain.

This method fetches two lookup arrays from `ms`. One is a `TeachingLanguage[]` from `GetTeachingLanguageList`, the other a `CourseNature[]` from `GetCoureNatureList`. Both are passed straight to `WebUtility.ConvertTeachingLanguageAndCoureNatureToItem`, which turns them into the `teachingList` and `courseList` combo-box items. Because the locals are called `list1` and `list2`, a reader has to scroll back to the declarations to know which is which. That also makes it easy to swap the arguments unnoticed when the call changes later. The real fix is better names, so I'll use `teachingLanguages` and `courseNatures`.

This is a local rename only, so the single conversion call needs updating and nothing outside the method changes. I'm leaving the misspelled `Coure` in the `ms` and `WebUtility` member names alone. Fixing those would touch their declarations and every other caller, which is a separate job. No new test is needed. The build, plus any tests that already cover this screen, should show the combo lists still fill as before.